The view models carry members nothing uses, which makes them harder to read and maintain. In the service-info view model, the service date can still be changed after construction, although it should be a fixed fact: when the device was connected. Unused members should go.

Today DeviceServiceInfoViewModel keeps _date in a mutable field and exposes Date with an internal setter. The setter compares the value, stores it and raises "Date". The date records when the device was connected, so it should not change once the view model exists. The setter is probably never called, but I still need to check callers in the assembly. If that holds, I drop the setter, make _date readonly and leave a plain getter. No "Date" notification is needed any more because the value is set once, presumably in the constructor.

The same cleanup covers other view models: unused Device and SelectPage getters, the empty virtual OnFileNameChanged hook, and the licence view model's License getter. For License, I also remove "License" from the names whose change it announces. Before removing each one, I confirm no bindings or overrides refer to it. A test should check that Date reports the value given at construction.